The world map test covers claiming the final chapter bonus only for the normal StormPlain chapter. The elite version of a chapter, reached from the Elite tab, has its own pass-progress bar and final bonus, and nothing checks that it reads progress from the player's stage data or that claiming it sends the right request. I want the test to also cover a finished elite chapter. It should show full progress, and claiming should request the StormPlainElite group bonus. Afterwards the test should return to the main chapter view so the existing mop-up checks still run.

Right now the test opens the StormPlain chapter, checks the pass progress, clicks Pass and then Button1 on the info panel, and expects CMD_FETCH_INSTANCE_GROUP_FINAL_BONUS for group StormPlain at step InstancePass_5. Then it moves straight on to the mop-up of item 6, which expects CMD_INSTANCE_MOP_UP for WorldMapMoor_3. The elite chapter path is never exercised, so a wrong index mapping for elite stages or their box rows could go unnoticed.

In the same flow I plan to push a msg_object_updated for ME with an ins_bonus array. The array marks the elite chapter's stage rows, 15–18, and their box rows, 38–41, as 3. It also sets elite_chapter text_2115 to 4. Then I close the info panel with Button0, wait for the Tabs/Elite button, open EliteMap/StormPlainElite, and wait for Pass/progress to read "4/4". This pins down that progress for the four elite stages comes from those rows. Claiming should send the same command with group_name StormPlainElite and step InstancePass_5. Waiting with RunUntil and RunUntilText matters here, because the update and the tab switch probably take effect over frames.

Afterwards I close the panel, wait for Tabs/Main, click it, and call OpenChapter() again. The existing mop-up clicks on Panel + "Items/6/bg" need the normal chapter panel open. Reusing the helper keeps that step the same as before, without hand-written navigation. The new array keeps the earlier rows that were set to 3 and adds the elite ones, so the later normal-chapter checks should still see the state they expect. I still need to confirm the rows that were not touched stay unchanged.